The internal class that carries a sheet's print titles in the rendering code is named CodedIndex. Nothing in that name says what the class holds, even though GetPrintTitles returns it and every pagination, scaling and heading method passes it around as "barcode", "sizes", "dims" or "pageIndex". Readers have to trace it back to GetPrintTitles to learn that it describes the repeated title rows and columns. The class should have a name that makes its meaning clear wherever it appears. Rendering behaviour, the default empty value and the field layout must not change.

Today CodedIndex is a small internal class with four int fields, InvalidPointer, GetEventPrompt, First32Mask and HintedFields. Its constructor takes two inclusive start/end pairs. GetPrintTitles builds one from the Print_Titles named range through FillPrintTitles. When there is no workbook or no such name, it returns the default (2, 1, 2, 1), and its comment says that value marks the titles as empty. The object then flows into AddInstance, ToInt64, SetFont, StubFile, SetAlignment, OnBufferClosed, CompareSelect, GetPrecedence and the page-counting loops. There the first pair feeds the row path and the second pair feeds the column path.

The problem is that the type name says nothing about any of this. I want to rename the class to TPrintTitles, which matches the T-prefix convention of its neighbours such as TXlsCellRange and TUIRectangle, and names exactly what GetPrintTitles produces. I am keeping the rename to the type alone. The field names and the local parameter names are odd too, and fixing them would touch more call sites such as First32Mask, IsSpecial and ForAccessToken. That is a separate, riskier step, so I am leaving them alone and keeping this change purely mechanical.

Every mention has to move together or the build breaks. That covers the class declaration and constructor, the GetPrintTitles return type and its three `new` sites, the comment there, FillPrintTitles, and the row and column helpers SetAlignment, OnBufferClosed, SendHelpPage and TestEmptyArray. It also covers the heading-drawing methods, the two page-count callers that hold the result in a local called pageIndex, and the column, zoom and page methods in this file. The class is internal, so I should only need to search this assembly. I still need to check for any reflection or string reference to the old name, though probably there is none.

No behaviour should change. The (2, 1, 2, 1) default, with each start greater than its end, still means no titles. Existing rendering tests should pass unchanged. The ones worth checking are a sheet with no Print_Titles name, which should give the same page counts as before, and a sheet with repeated title rows and columns, which should give the same pages and scaling.